When a user validates XML files against the generic schema, the validation routine never releases the XML file or the schema file it opens, and this holds whether validation passes, fails, or throws. The files stay locked by the application, so they cannot be moved, edited or revalidated until it exits. The files should be released as soon as each validation finishes. Also, when none of the selected files pass validation, the logging session should end before the warning dialog appears, and not stay open.

The validation method creates an XmlTextReader over the input file and a StreamReader over GenericXSD.xsd in the executable's directory. It reads the schema, builds XmlReaderSettings, and wraps the text reader in an XmlReader validator that it reads through to force validation. Each of these readers is a local declared inside the try block. None of them is ever closed. The catch returns an error result, and the normal path returns as well, so the handles are left open until the garbage collector gets to them. That keeps the XML and XSD files locked.

I'll hoist the three declarations above the try and initialise them to null. Then a finally block can close them on every exit: normal return, the catch's return, or an exception thrown part way through construction. I close the validator first, then the underlying text reader, then the schema stream. Each close sits behind a null check, because the failure can happen before any one of them has been assigned. A using block would be neater. But the readers are created at different points inside the try, and the catch has to keep producing oResult, so a finally keeps the existing structure with the least disruption.

Separately, in the branch where no file passes validation and at least one fails, I'll call Logger.StopLogging before the warning message box. This ends the session, since the user cannot proceed: buttonNext is disabled. A test should validate a file, both valid and invalid, and then confirm the file can be opened exclusively or deleted. It should do the same when the XSD is missing or malformed.